The replay view model no longer builds against the updated replay-reading and sketching types: several enum members it refers to have been renamed. This affects the sketch tool choices, the team-list modes, the replay event kinds, and the set of parts requested when reading a replay's movement data. The app should build again and behave exactly as before. The event list, its filters, the timeline markers, the status line and the map tools must keep their current meaning. Without this, the whole replay screen is unusable.

This file refers to enum members that now have different names. The tool palette uses SketchTool.Inspect and SketchTool.Select. The team-list picker uses TeamListMode.Icons and TeamListMode.Detailed. The event code switches on ReplayEventKind.ShotFired, Replaced and ViewRange. The movement reader is asked for ReplayParts.Vehicles | Shots | Combat | Ricochets. Those members are gone, so the file fails to compile. The fix is to point every reference at the member that carries the same meaning, not to rework any behaviour.

For most members the new name maps one to one. Inspect becomes None. The icon and tooltip still describe the plain map mode where dragging pans and hovering shows details, so "no sketch tool" is the same state. Select becomes Move, which matches the tooltip "Bewegen". Icons becomes Symbols, matching "Nur Symbole". Detailed becomes Players, matching "Spieler, Panzer und Lebenspunkte". On the event side, ShotFired becomes Shot and Replaced becomes Respawned. ViewRange becomes Lost. It is only named in the check that picks the target's colour, and its text is the fallback "{0} aus der Sicht", so "lost from view" is the right reading.

I have to keep the event logic's shape intact. The list filter still sends Destroyed and respawns to ListKills. Everything not matched explicitly, including Spotted and Lost, still falls through to ListSpotting. The colour rule still takes the target for Spotted, Lost and Respawned, and the source for everything else. EventMarkers keeps every Destroyed event. It keeps a respawn only when the target is the recorder, and damage only when the recorder is the source or the target. The status line counts Shot events for "Schüsse" and Destroyed for "Abschüsse". A wrong pairing here would not break the build. It would silently move events between filter groups or recolour lines, so each mapping needs checking against the German text beside it.

The ReplayParts argument is the one place where the mapping is not a plain rename. The old call listed the parts it needed. The new call asks for All | ShotResults, which suggests ShotResults is an opt-in beyond All. I still need to look at how All is defined, to confirm it covers what Vehicles, Shots and Combat covered, and that ricochet data now arrives under ShotResults. If it doesn't, the positions gathered from the tracks or the shot counts could quietly change. This call also feeds the positions list built from non-coarse samples, so losing vehicle data would show up there first.

Other parts of the app use the same types and need the same treatment. The 3D view maps CritPart, ShotChargeKind, ShellKind and PanelKind. The timeline control switches on event kinds: it should draw hit markers for Damage and drop the camera-switch case, which no longer exists. The vehicle catalog filters on VehicleKind. In the 3D view the damage log now builds its lines from the entry's amount, attacker, shell and reason, coloured by the attacker's side. The panel takes its maximum from vehicle.MaxHealth and discards the second value the health timeline still returns. None of that touches this file, but this file won't build on its own until they change too.

A test should load a replay and pin down the outputs that could drift. That means the shot and kill counts in the status text, and which events appear in EventMarkers for the recorder. It also means the filter group of each kind, especially that Lost and Spotted stay under spotting and Respawned stays under kills. Checking that the SketchTools and TeamListChoices lists keep their order and length guards the picker bindings.